Two test classes each keep their own private helper for starting the game's server. The copies have drifted: the quiz tests start it with no registration or session codes, and the account tests start it with R123 and S42. Tests should start an identically configured server from one shared place so that server setup stays consistent and has a single place to maintain.

Right now QuizTests builds its server as a ServidorJuego with empty code arrays. CuentaTests builds one with "R123" as a registration code and "S42" as a session code. Both call Iniciar and both import GameServer only for this. The duplication is why the two setups differ. The quiz tests (J7, J8) probably don't need any codes, so giving them R123 and S42 should do no harm. The account tests (J2, J3, J4) rely on those codes, so the shared version has to keep them. I'll put one Servidor method on the Juego helper class, which both test classes already use for Abrir and Jugar. I'll document there what R123 and S42 mean, and move the GameServer import into that class.

Keeping a parameterized helper with codes passed in by each caller would just bring the drift back. One fixed configuration is simpler. Each call site changes to Juego.Servidor() and stays inside its using block, so disposal works as before. There is no new behavior to test. The check is that J7 and J8 still register attempts correctly with the codes present, and that the account tests still pass unchanged.